Several UI scripts use local variable names built on an unclear "sfira"/"sfr" stem, such as itemInfoSfira, itemSwitcherSfira, basicSfrs and sfr. They say nothing about what the variables hold, which makes the item-inspection and menu code hard to read and maintain. The variables should be renamed so each name matches the GUI object or role it refers to. In ItemTextGuiShow, a transform is looked up and never used, and that lookup should go. Runtime behaviour must stay exactly the same.

In ExploreItem, the title-switcher display logic, hideTitlesSwitcher, ItemTextGuiShow and ItemTextGuiHide each find children of ingameGui by name, "ItemTextGui" and "itemTitleSwitcher". They store the results in locals called itemInfoSfira and itemSwitcherSfira. The meaning of the "Sfira" suffix is unclear, and the names don't match the objects found. I'll name each local after the object it finds: itemTextGui and itemTitleSwitcher. Then the name and the Find string agree, and a reader doesn't have to guess. This is a rename only. Apart from one unused lookup in ItemTextGuiShow, each method keeps the same lookups, the same text assignment to the child Text, the same RevertText call on GuiTextScroll, and the same SetActive calls.

One real cleanup goes with it. ItemTextGuiShow looks up "itemTitleSwitcher" but never uses the result. I'll drop that lookup rather than rename it. Transform.Find has no side effects here, so removing it changes no behaviour and saves a hierarchy search. I'm not going to add null checks or cache the transforms. Both would be reasonable, but they would change behaviour and widen the scope of what is meant to be a readability pass.

NotesMenu and InventoryMenu use the same naming style: basicSfrs is the array from GetComponentsInChildren<Transform>, and sfr is the loop variable. I'll rename these to childTransforms and child so all three scripts read the same way. The name comparisons ("NoteTitle", "ItemDetailImage", "Placeholder" and the rest) and the GetComponent calls stay unchanged. There is no logic to pin down with a test. A compile, plus a quick in-editor check that item text appears and hides and the menus still fill their detail fields, is enough.